Dates saved from the invoice entry form (the visit date and the entry timestamp in the lichsu history) come out differently depending on the Windows regional settings of the machine running the app. The code means to send month/day/year text with slashes and a 24-hour time, but on some locales the separators, or even the year, change. The server then misreads the value or rejects it. Saved dates should be identical on every workstation, whatever its regional settings. The same problem affects the other admin forms that send dates this way.

Both save paths in frmhoadon_new_them build the insert into lichsu by hand. The update path uses sqlcmd_luudong_client and the insert path uses sqlcmd_luuthem_client. Each passes @ngayden as dt_ngay.Value.ToString("MM/dd/yyyy") and @ngaynhap as DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss"). These are strings, not DateTime parameters, so the server has to parse the text. The comments say its reading depends on that month-first order.

The problem is that a custom format string is not as fixed as it looks. In .NET, "/" and ":" in a format pattern are placeholders for the current culture's date and time separators. They are not literal characters. The year also comes from the current culture's calendar. A workstation set to a locale that uses "." or "-" as the date separator produces text the server may not read as month/day/year. A locale whose default calendar is not Gregorian can produce a year hundreds of years off. So identical code writes different strings depending on the machine.

The cleanest fix would probably be a typed DateTime parameter. But that changes what reaches the server, and I would need to check every column type and any conversion the database does first. The narrower fix keeps the exact text format everyone already relies on and pins the culture. Passing CultureInfo.InvariantCulture to each ToString call makes "/" and ":" literal and forces the Gregorian calendar. The output then matches what the format string says on every machine. That needs a using for System.Globalization. The other forms that use the same pattern need the identical treatment in the same pass. These are the work-item forms (@ngaybatdau, @ngaytao, @ngaysua), the bill and receipt forms (@ngay, @hethong, @ngaythu) and the shift form (@tungay, @denngay). Otherwise the inconsistency just moves elsewhere.

Edge cases: the time part needs the invariant culture too, since ":" is also substituted. HH already gives a 24-hour clock, so that stays correct. The @ngaynhap timestamp still comes from the local clock at save time, which is intended. The amount parameter, num.ToString(), is also culture-sensitive. That is a separate question about number formatting and still needs its own look. I am limiting this work to dates.

A test should format a fixed DateTime while the thread culture is set to a locale with a non-slash separator, such as de-DE, and also to one with a non-Gregorian default calendar. It should assert that the result is exactly "MM/dd/yyyy" and "MM/dd/yyyy HH:mm:ss" with slashes, colons and the Gregorian year. It should also confirm a round trip: a date like 03/04 saved from such a machine is stored as March 4th.